The Funcionario lookups by id, CPF and code in the Business layer, like similar code for barcodes, sales and pumps, depend on an unproxy extension on entities and on unqualified entity names. Both break once that extension is no longer in scope and same-named types become visible. The lookups must still return fully unproxied employees, or null when nothing matches.

Today RecuperarPorId, RecuperarPorCPF and RecuperarPorCodigo build an NHibernate criteria, take UniqueResult<Data.Funcionario>() and call UnproxyTree() on it as an extension method. That call resolves only while the right namespace is imported and no other UnproxyTree overload competes for it. The sibling Business code also names Conveniado, Venda, Pagamento, Funcionario, Bico, Bomba and Combustivel without a namespace, which probably turns ambiguous once another set of types with those names comes into scope. So I'll call the DAO helper explicitly as DAO.UnproxyTree<Data.Funcionario>(...). That keeps the same unproxy behaviour without depending on extension lookup, and it matches how the other files call it.

The criteria themselves stay as they are, including SetMaxResults(1) on the CPF and code lookups. One edge case needs a look: when no row matches, UniqueResult returns null, so I have to check that DAO.UnproxyTree passes null straight through. Tests should pin down that each of the three methods returns a non-proxy Funcionario for an existing record and null for an unknown id, CPF or code.